The trace and FFST calls in PINLSServices wrap every `this` argument in an explicit cast to java.lang.Object. The line-number attribute on the constructor casts its constant to ushort. These casts add nothing, make the long trace lines harder to read, and differ from how the same calls look in other classes. They should go, here and in the related commonservices and JMS classes, without changing any behaviour. Each entry, exit and ffst call should still reach the same Trace overload with the same arguments, and the line-number metadata should keep the same value.

PINLSServices is a stub NLS service. addCatalogue only traces entry and exit. getMessage with varargs builds its text from the key and inserts. createException, the HashMap form of getMessage, getExplanation and getUserAction each record an FFST probe (XC003001 to XC003004) and return null. Every one of these calls passes `this` as `((java.lang.Object)(this))`, and the constructor's LineNumberTableAttribute receives `((ushort)(34))`. Neither cast changes what is passed. The class derives from java.lang.Object, so the reference converts implicitly, and 34 is a constant that fits in ushort.

What bothers me is readability and consistency. Each trace line is already long because it carries the fully qualified Trace name, the class name string and a method signature string. The cast clutter makes it hard to compare one method's entry/exit pair with another's. The same pattern, sometimes written as `(object)`, turns up in GetSystemPropertiesAction, the Log class and DetailedTransactionRolledBackException. So I want to clean the whole family in one pass rather than leave some files in one style and some in another.

The only real risk is overload resolution. Trace.entry, Trace.exit and Trace.ffst probably have overloads that differ in their first parameter, for example a string class name against an object instance. Dropping the cast must not move any call to a different overload. `this` is never a string, so I don't expect a static-name overload to win. Still, I need to check the Trace signatures to confirm that each call binds to the same method it does today, especially Trace.exit with a trailing return value and Trace.ffst with its two nulls. The same goes for the attribute: I need a look at LineNumberTableAttribute's constructors. If only the ushort form and an array form exist, an int literal 34 binds to the ushort one by implicit constant conversion. If an int overload also exists, it would be picked instead, and that needs checking.

I'm choosing plain removal over other ways of shortening the lines, such as a local alias for the Trace class or a helper that builds the entry array. Removal is the smallest edit that keeps the code in its current shape. It leaves the method and class name strings byte-for-byte the same, so trace output and FFST probe identifiers stay stable for anyone matching on them. The comments that document the null returns and the ignored addCatalogue call stay as they are. Changing the style further would widen the change for no gain.

In the companion files the same rule applies. In Log, casts on null arguments to logNLSInternal, logInternal and Trace.ffst are the delicate ones, because a bare null can become ambiguous when two overloads accept different reference types. The currentLogger != functionalLogger comparison also needs care: without the object casts, a user-defined equality operator on the logger type would change its meaning, so I need to confirm none exists. Catch-block casts to System.Exception should be harmless, since the caught variable already has an exception type. Each such site needs the same overload check before I drop its cast.

A test should pin down that behaviour is unchanged. With tracing on, each PINLSServices method should produce the same entry and exit records with the same class and signature strings, and the four FFST-recording methods should still record their probes and return null. getMessage should still return the assembled text. Beyond that, the decisive check is that the project still compiles with no new ambiguity errors, and that the attribute still carries 34.